In the special-offer price setup, the two bank-product lookups store their results in local variables named specialOfferBankItem and specialOfferBankItem2. The numbered suffix says nothing about which lookup is which, one for the discount SKU and one for the regular SKU. This makes the branches hard to read and easy to mix up. The names should describe their role, and behaviour must stay exactly as it is.

The price setup for an offer looks up bank products in two places. When offer.DiscountSku is non-empty, it takes the last entry in AvailableBankProducts whose Sku matches and calls SetBankPayment only if that entry isn't null. In the later branch for a non-empty offer.Sku, it uses Find and passes the result straight to SetBankPayment, even when that result is null. The two locals are specialOfferBankItem and specialOfferBankItem2, so a reader has to trace each assignment to learn which SKU each one came from. I'm renaming them to discountBankItem and bankItem so the role shows at a glance. That's the whole fix. Moving the lookups into a shared helper would blur a real difference: LastOrDefault plus a null guard in one branch, Find with no guard in the other. Both variables are declared and used only inside their own blocks, so nothing else depends on the names.

The lambdas, the LastOrDefault-versus-Find choice and the existing comments all stay as they are. The comments say the last matching item wins and that a null from Find leaves an empty label, and both remain true. Since nothing changes in behaviour, existing tests should pass unchanged. A check that the discount and regular SKU paths still pick the same item is enough.